During after-hours trading the price-tick breakdown overstates volume. The feed's after-hours volume is a running total, yet each snapshot adds the whole total again. Each tick should add only the after-hours volume traded since the previous snapshot, so per-price buy/sell figures stay true.

In the L1 quote handling, the tick volume starts from `lNowVolume`. When `stOtherData.lAfterVolume` is non-zero, that value replaces it. But `lAfterVolume` is cumulative for the session. Snapshots of 200 and then 500 at the same price therefore credit 700 to the row, when only 500 was actually traded. The class already holds the previous snapshot in `_preQuote`, so the fix is to take the difference from `_preQuote.stOtherData.lAfterVolume`. That is better than adding a separate running counter, which would have to be kept in step with `_preQuote`. On the first after-hours snapshot the previous value is 0, so the full amount still counts. I still need to check that `_preQuote` is always set once `InitData` has run, and what happens if the cumulative figure ever goes down, which would give a negative delta.

The comment should say "growth since the previous snapshot". The total still comes from the snapshot, so the percentages are unaffected.

A test should send after-hours volumes of 0, then 200, then 500, all at 1505 on the buy side. It should assert that the 1505 row has buy volume 500, sell volume 0 and a deal count of 2.